Tests in the game's test suite are not fully isolated. Virtual input axis values set by one test can carry over into the next, so a later test may start with the player moving or the camera turning. Each test should begin with the input at rest, like a fresh run of the game.

The GameTest base constructor gives each test its own save folder through GAME_DATA_PATH and then calls World.Build. It does nothing about input. CrossPlatformInputManager probably keeps its virtual axes in static state. If one test drives Horizontal, Vertical, Mouse X or Mouse Y and never resets them, the values stay set for whatever test runs next. With parallelization off, the tests run one after another, so this leak makes results depend on test order.

I'll zero those four axes in the constructor through VirtualAxisReference(axis).Update(0f), before World.Build, so nothing built in the world reads a stale value. Resetting in Dispose would be more fragile, because a new test class could skip it. Resetting at setup always holds. I still need to check that VirtualAxisReference succeeds when an axis has not been registered yet. A test should set an axis, start a fresh test and assert that the player and camera do not move.